The shell-and-tube fabrication scope value that means "build everything new" is named `All`. That name is vague next to the specific scopes (new bundle, new shell, new channel and their pairs), and it does not say that the whole exchanger is fabricated. Several related enum members elsewhere have similarly awkward names. I want clearer names so that estimating and validation code reads plainly, with no change to which parts count toward the estimate.

In this file, the estimate setup marks assembly parts for inclusion based on `Scope`. Bundle parts are included for the all-new scope, `NewBundle`, `NewBundleAndChannel` and `NewBundleAndShell`. Shell assembly parts are included for the all-new scope, `NewShell`, `NewShellAndChannel` and `NewBundleAndShell`. Channel assembly parts follow the same pattern for the channel scopes. The only problem is naming: `ShellTubeFabricationScope.All` reads like a catch-all rather than "a complete new unit". I'm renaming it to `CompleteUnit` and updating these three comparisons, with no change in logic. The code hints at a bigger option: turn the pairwise scopes into a flags enum and test for bits. That would change stored values and every caller, which goes beyond a naming cleanup, so I'm leaving it alone.

The rename touches other files too. Validation probably needs `TubeType.PlainTube` changed to `Plain` and the TEMA `NotSpecified` members changed to `Unspecified`. The installation-cost note currently checks `shellTube.Scope` against `ProjectScope.Single`, and it should compare against the new scope member instead. I still need to check whether any of these enums are persisted or bound by name, for example in saved projects, UI lists or `Description()` lookups. A rename would break that data even though the numeric values stay the same. A test should pin down that `CompleteUnit` flags the bundle, shell and channel parts, and that each partial scope flags only its own assemblies, exactly as before.